The graphics drawing tests under GarneNix.Tests.Graphics need to build and pass, including on Mono's libgdiplus. At the moment they probably do not compile, or fail, because of how `Graphics` and the check-box font-scale argument are written. The resized-image test also breaks on libgdiplus when the source bitmap reports no resolution. These tests should cover check-box and resize drawing on every platform we run.

The tests sit in a namespace ending in `Graphics`. Inside it, a bare `Graphics` most likely binds to that namespace and not to `System.Drawing.Graphics`. So `Graphics.FromImage(...)` in the resize tests is probably ambiguous or wrong. I'll fully qualify those uses as `System.Drawing.Graphics` instead of renaming the test namespace, because other test files probably share the namespace and a rename would spread further than needed. An alias directive would also work, but explicit qualification keeps the fix local to the few lines that need it.

The `DrawCheckBox` call currently passes a bare `new hIgO.fIgK()` as its font-scale argument. I'll get that object the way real callers probably do: build an `iUl.C2z` with a dummy name and call `GetFontScaleMonitor(null, null, "test")`. Whether those nulls are accepted still needs a check. The assertions on edge and inner pixel colours stay the same.

The resize test draws into an in-memory bitmap. Under libgdiplus that bitmap reports a resolution of 0, and `SetResolution` refuses it. So the resize helper needs to copy DPI only when both resolutions are positive, and otherwise leave the default. The test should pin down that `DrawResizedImage` returns true for such a source and that the target pixels carry the expected colours.